When the duty-place grid is built, each record gets its own "MY" column. If a record leaves a weekday blank, that cell is later filled with a value from a later record, so columns show the wrong record's data. Each column should hold only its own record's values.

For each record, the code adds a new column headed "MY" plus sira. It then walks every row and every column from index 2 up to the last column. Any cell that is still empty gets the record's field, looked up by the weekday name in cell 1. The comment says this means each record fills only its own column. That holds only if earlier columns have no empty cells left. When a record's field for some weekday is empty (blank or probably null, since it is joined with ""), that cell stays blank. The next record's pass then writes its value into it, which shifts data into the wrong column.

The fix is to start the inner loop at sira + 1, the index of the column just added, so earlier columns are never touched. Using YeniKolon.Index would also work, but keeping the existing loop shape is the smaller change. The comment needs rewording to match. One edge case is intended: a blank value in a record's own column now stays blank. A test should load one record with an empty weekday, then a later record with a value for that weekday, and check that the first record's column keeps the blank.